Downloads can fail while finishing a chunk, because the file stream is torn down in an order that breaks the writer wrapped around it. The error path has the same problem. Separately, callers need to refer to the upload-queue working state as Uploading and to the connected state as NetworkAvailable.

In DoDownload, after a chunk is written, the code calls stream.Close() and then sw.Close(). If sw is a writer layered over stream, which seems likely, closing sw makes it flush and close the stream underneath. By then the stream is already closed, so that flush can throw and the download is reported as failed. The catch block closes stream first and closes sw afterwards, so it probably hits the same problem. I'll change both spots to stream.Flush() and leave the actual close to sw.Close(). The alternative is to close sw first, but that would reorder the cleanup in two places and risk using a stream that is already gone. One edge case still needs a look: in the catch path, sw can be null while stream is not. In that case nothing would close the stream, so I need to confirm whether that case can happen.

For the enums, I'll add Uploading as an alias of Working and NetworkAvailable as an alias of Connected. Their numeric values stay the same, so anything that stores or compares these values keeps working. Other files probably start using the new names, and I need to check those. A test should download a file across several chunks and confirm it finishes with no error and the right bytes. A second test should force an exception mid-download and confirm the error is recorded and no second failure comes from the cleanup.